Loading a missing ID still marks an object as loaded, ending a missing relationship or property value still saves something, and an unknown state code ends the current state before failing. Each should leave the data untouched, with the suite covering null replacement and 64-bit ID lists too.

Today `Load` ignores what `DB.LoadRecord` returns. It sets `mIsLoaded` and `mID` anyway, so callers that skip the check carry on. `EndRelationship` and `End` save even when nothing matched. `SetState` saves the ended old state before checking the new code. I'm making `Load` return false and keep the old ID and `IsLoaded`, making both end methods return -1 without saving, and moving the ending of the old state inside the branch where the new state type is known. Row counts before and after let tests prove nothing was written. I'm adding a small `Count` helper to the test database class for that.

Since `Load` feeds much of the object code, I also want this test file to pin neighbouring helpers. `IdListStringQuotesEachId` only uses 5 and 7, which fit in 32 bits, so it proves little about `GetIdListStringOfInt64`. Using 3000000000 checks that large IDs are quoted whole. There is also no test yet for `ReplaceDBNulls` on a string-only value. I'll set a string property, reload its values with `GetPropertyValues`, and assert that `BlobValue` comes out as an empty byte array. It is probably DBNull in the table before the call.